Whenever a quest event fires while the quest log is open, the list is rebuilt and the scroll view jumps back to the top. That loses the player's place in a long list. A background quest update should refresh the log without moving the scroll position. Opening the log should still start from the top.

Today UpdateQuestList clears the list items and always calls scrollView.ResetPosition() before rebuilding from PlayerRecord.GetQuests for active and succeeded quests. HandleQuestEvent calls UpdateQuestList directly. So every quest event scrolls the log back to the start, even if the player is partway down. I want the reset to be conditional: UpdateQuestList checks a resetScroll value, and the quest event handler goes through UpdateData instead. UpdateData probably refreshes the rest of the dialog's state as well, so the event path stays consistent with other refreshes.

I need to look at how UpdateData reaches UpdateQuestList and make sure resetScroll is true when the dialog opens and false for event-driven refreshes. I also need to decide whether it is a parameter or a field. A test should open the log and confirm the top position. It should then scroll, fire a quest event, and confirm the offset is kept while the list contents update.